Asking the case navigator for variable definition ids with a path that names a variable directly under a flowsheet, such as "plant.Main.Temperature", with no object segment in between, does not give an empty result today. Such a path names no variable and should resolve to nothing. It should not fail or pick up some other definition, so callers can rely on unmatched paths simply being left out.

GetVariableDefinitionIds splits each requested path into flowsheet, collection, object and variable parts. Variable names may themselves contain dots, as with "Phase Comp Mole Frac.Vapour". Unit ops nested under a unit op that are unknown already come back empty. A path that stops right after the flowsheet name probably trips the parsing: it either indexes past the segments it has or lets the remaining text match a definition loosely. I still need to look at exactly which of those happens. I would rather have the resolver treat a path without a collection and object as no match than add a special-case guard in the callers. That keeps the contract the same as for the other unresolvable paths.

The fix has to keep dotted variable names working, so I must not simply reject any path with extra or missing dots. The test should pin both sides. The dotted Feed variable still resolves to its single definition id. The nested Heater/Tray path and "plant.Main.Temperature" both return an empty collection rather than throwing. An unknown case id still raises BusinessLogicException.